The gift-code box sits on the settings panel itself, apart from the exchange popup that holds its confirm button, so the code field and its confirm action are not kept together in one place. The gift-code field should live inside the exchange popup. Separately, the lobby's building switch menu is not reliably checked to fade away when the player collects from a building or clicks a building to close its menu. A stale, half-visible menu confuses players, so both behaviours should be pinned by the profile tests.

Right now the two gift-code tests open settings, click exchangeBtn, type into UIRoot/SetupPanel/exchangeIn, and then press UIRoot/SetupPanel/ExchangePanel/confirmBtn. The input and its confirm button sit at different levels: the field hangs directly off SetupPanel, while the button belongs to ExchangePanel. I want the field inside ExchangePanel, next to the button that submits it. Once the scene hierarchy is rearranged, every path that reaches exchangeIn has to point at UIRoot/SetupPanel/ExchangePanel/exchangeIn. That covers the Type call and the Find calls that read UIInput.value.

The assertions themselves do not change. On success the request for opcode 3007 still carries "GIFT-2026", the tip reads "Gift code: 50 gold.", and the box is cleared. On the used-code error the tip shows "Set activity card has use." and the code stays in the box. Only the place where the field lives changes, not what it does. I could have kept the field where it is and only moved the button, but the button already sits under ExchangePanel, so moving the field is the smaller, consistent change. Other test files are getting similar path updates, for example the lucky box chestGrid moving under mOutBox, so this fits the same tidy-up of the UI hierarchy.

For the building switch menu, I want to pin down that its panel, GameSceneManager/switchMenu/tips0, actually reaches alpha 0. In the harvest test, right after ClickBuilding(509, BuildingTipsType.Collect, 1), I check that the UIPanel alpha is 0 before looking at the 1200 request. The comment there refers to the barracks' menu, so it is probably a menu left over from the earlier interaction. That check runs with no extra frames in between, so the fade is presumably already complete by the time ClickBuilding returns. That needs confirming against how ClickBuilding advances time.

In the speed-up test, clicking GameSceneManager/Building502 closes its menu. That close is a fade rather than an instant hide, so I run the engine for one second before asserting alpha is 0. Only after that do I open the SpeedUp menu. The edge case I care about is that the fade-out completes and does not leave the panel partly visible before the next menu opens on the same building. The test should pin the final alpha only, not the timing of the fade curve.